A few spots in the Loadbank tap/resolution code keep single-use temporaries that add nothing. Examples are a bool holding the base TryParse result, a UInt32 copy of ResolutionMultiplier that exists only to be serialized, and a local double that is assigned straight into resolution. They make the logic harder to scan. The code should be tidier, and behaviour and byte output must stay exactly the same.

Right now TryParse stores the result of base.TryParse(thedata, StartIDX) in bTestTryParse and then branches on it. ToBytes casts ResolutionMultiplier to UInt32 into Resolutiontoshow before passing it to BitConverter.GetBytes. The resolution-choosing code puts ResolutionKWDoubleTapAndNameStorage.ResolutionChoice(...) into a capitalised local Resolution and copies that into resolution. None of these locals is read again, so I can inline each expression where it is used. Resolution is also confusingly close to resolution, which is a good reason to drop it.

The risks are small but real. The cast must stay explicit as (UInt32) so GetBytes still picks the 4-byte overload and still truncates values like 2.5 to 2, as the nearby comment describes. base.TryParse is still called exactly once, before the clearing of earlier contents, so its side effects keep their order. ResolutionChoice still receives allTheValues.ToArray() after the loop. A test should round-trip a block through ToBytes and TryParse and compare the bytes with those produced before the cleanup, including a fractional multiplier.